Across the bank connectors, statement parsing and payment export still carry redundant conversions. These include casts and Convert calls on values that are already the target type, such as amounts already decimal and a date assigned through an object cast. They add noise and hide the real types. Clean them up so the code states the types plainly, with no change to behaviour or output.

In this connector, GetStatement casts DataWyciagu to object before assigning it to DtSch.Item. That assignment overwrites the DatePeriodDetails2 set just before it, so the search sends the single date. Since Item takes the date without the cast, the cast is noise, and assigning DataWyciagu directly keeps the same overwrite behaviour. When mapping entries, rpt.Kwota is filled through Convert.ToDecimal(stat.Amt.Value). I take Amt.Value to be decimal already, which the same cleanup in the Alior, ING and TORTEBEX mappers suggests. That makes the conversion an identity, and assigning it directly gives the same value and scale. Dropping the conversion and assigning the value straight through is the right fix. Changing the model types would be a bigger step than this cleanup needs.

The compiler is the real guard here. If Amt.Value were nullable or double, a plain assignment would fail to build instead of changing quietly. A test should confirm that a sample statement still yields the same Kwota, including trailing zeros such as 10.50. It should also confirm that the query still sends DataWyciagu as the date criterion.